The device helpers that run shell scripts, for the IP address, disk usage and system info, and the one that launches a copied application all work with fixed names directly in /tmp. Any other user or process on the device can read, replace or pre-create those files, and two calls running at once overwrite each other's script and output. Each call should instead work in its own location under /tmp that only the owner can access, and should clean up afterwards where the files are no longer needed.

Today every helper builds its paths from hard-coded names in /tmp. The IP lookup writes its script to /tmp/ipaddr and has it redirect into /tmp/ip. Disk usage uses /tmp/diskusage and /tmp/disk. System info uses /tmp/info and appends lsusb, free, df, ifconfig and route output to /tmp/sysinfo. The launcher copies the application to /tmp under its own file name, overwriting any earlier copy, and marks it +x. The code deletes stale output before running so a failed script cannot return an old result. That helps with one caller, but nothing stops another caller, or another account, from touching the same names in the meantime.

The cause is the shared fixed name. I want one small helper, CreatePrivateTmpFolder, that makes a directory under /tmp named with Path.GetRandomFileName, runs the existing Chmod on it with "700", and returns the path. Each call site then builds its script and output paths inside that folder. I considered giving each file a random name straight in /tmp. A folder is better because one permission setting covers both the script and its output, the launcher can keep the original file name, and cleanup is a single recursive Directory.Delete.

The script text itself has to change as well. The redirect targets are embedded in the shell content, so I build them from tmpFile2 by concatenation instead of literal /tmp paths. For system info that is all six lines, with the first still using ">" to truncate and the rest ">>". I need to move the path declarations above the content string so they exist when the string is built. The comment about sysinfo should describe the new location. The existing "delete old output first" checks can stay. In a fresh folder they find nothing, but they cost little.

Cleanup differs by caller. For the IP, disk and sysinfo helpers, the folder gets deleted recursively once the output has been read, before returning. In the sysinfo helper the later File.Exists(tmpFile2) check then simply finds nothing. The launcher is different: the process keeps running after the bounded wait, so I must not delete its folder. Those folders probably stay until /tmp is cleared. I accept that, since removing the executable under a running process is the worse choice.

On the edge cases: if reading or running throws, the catch paths skip the Directory.Delete, so a folder can be left behind. It is still private, but it is worth a later look. There is a brief moment between CreateDirectory and Chmod when the folder has default permissions. The directory is empty then, which I think is acceptable for now, though it also deserves a look. Chmod presumably runs an external chmod, so I should confirm that helper waits for completion before anything is written into the folder. Path.GetRandomFileName returns a name with a dot in it, which is fine for a directory.

Tests should check several things. Each helper returns the same values as before. The script and its output live under a new directory whose mode is 700. That directory no longer exists after the IP, disk and sysinfo calls return. Two overlapping calls get different folders and do not mix output. The launched application runs from a path ending in its original file name inside such a folder.